The red-dot helper's parameter list is being reworked, and every caller that passes the display mode (plain dot or count) by position risks having it read as a different argument. The building icon, like other screens, must still show a plain dot for an uncollected finished upgrade and for a newly unlockable building.

In this building view, the refresh logic calls RedPointComponentHelper.AddRedPoint in two branches: when upgradingEC is set and upgradingProgress is at least 1, and otherwise when mgr.IsBuildingUnlockable(mBuildingID) is true. Both calls pass the type, mBuildingID and then Red.RedPointMode.Point by position. AddRedPoint's parameters are probably changing ahead of the mode, with more optional ids or a new argument. A positional enum at the end would then either fail to build or bind to a different overload or slot. Either way, the dot's mode stops being reliable.

I will name the argument as redPointMode at each call site rather than reorder parameters or add yet another overload. This keeps the call independent of how many id arguments precede it. The branch order and conditions stay exactly as they are. The same edit is needed across the other UI callers, including those using the extension form mGo.AddRedPoint and those that pass Count. A check should confirm both branches still produce a plain dot.